The library's OSImpl is now a class, not a namespace, so this controller's settings code no longer builds. Loading and saving the app settings file must keep working unchanged, so a test that starts the program twice can check that the second start restores what closing saved.

Right now the controller imports the wDevicePortable.PlattformImplementations.OSImpl namespace and calls XMLSerialization by its short name in two places. One reads appsettings into AppSettings via XMLDeSerialize and falls back in the catch block. The other creates the folder if needed and writes the bytes from XMLSerialize. OSImpl is now a type in wDevicePortable.PlattformImplementations, probably a static class that holds XMLSerialization as a nested type. That means the old using directive no longer resolves.

I could write "using static" as one of the view files does. With only two call sites, I prefer to import the parent namespace and write OSImpl.XMLSerialization in full, so it is obvious which serializer is used. The try/catch fallback, the directory creation and the true argument all stay as they are. Other files that import the old namespace still need a look. A test should run the program, resize the main window and close it. It should then check that the settings file exists and holds that size, and that a second start reads the file back through the same serializer.